The dispatcher that picks a deletion processor for each table, and the processors behind it, use type and member names that cannot be read: the company-deletion record, the table-name type, its name accessor, the company-code field, the retrying command helper and several processor classes. Anyone tracing why a table was or was not cleared has to guess what each symbol means. I want these given descriptive names that say what they are, across the dispatcher and every processor that uses them, with no change in which processor handles which table or how cancellation behaves.

Today 꽒꾇 builds one default processor from 꽇.꽇꽺 and six specialised ones from 꽋. In 꽀 it returns early when the token is already cancelled. SelectProcessor reads the key through task.꽀() and switches on it with guarded cases, where the first match wins. The trouble is naming only. 꽒꼶 is a company-deletion history record, 꽒꾒 wraps a table name, 꽻꼫 is the company code, and 꽒꽘.꽀 runs a command, probably with retries. Nothing in the code says so.

I'll rename each concept once at its definition and let the uses follow: HistoricoExclusaoEmpresa, NomeTabela with a Nome property in place of the 꽀() method, CodigoEmpresa, and ExtensoesExecucaoComando.ExecutarComRetentativa. In this file I also rename the default processor to ExclusaoTabelaRelacionada and the third and fifth processors to ExclusaoLoteCancJustifInutiliza and ExclusaoNotasComunsWS, because their roles are clear. The others keep their current names for now. Adding wrapper aliases instead would leave two names for every concept, so I rename in place.

Every subclass that inherits from 꽇꽺 has to point at the new base name. Every override of 꽀 needs the new parameter types. The casts such as (NomeTabela)a.gv.꽢꾅() depend on NomeTabela keeping whatever explicit conversion 꽒꾒 has today, and I still need to confirm that. One doc comment in 꽋꽮 names 꽒꽘.꽀, so it has to change too. Other callers across the project still need a check.

Behaviour must not move. A test should feed each known key to 꽒꾇.꽀 and assert that the same processor runs as before, including the rule that an earlier case wins for a duplicate key. It should assert that a cancelled token runs nothing. It should also check that Nome returns exactly the string the old accessor returned, because the switch compares by exact equality.